When an after-sale order fails to save, the edit window stays open but gives no reason, so the user cannot tell what went wrong. Also, when an existing order is loaded, the stored customer/supplier is selected without the form reacting to that selection. Saving should explain failures, and loading should behave as if the customer had been chosen.

Right now the load path assigns corSinfo1.SelectedObjectId from order.CorSId and moves straight on to the note and dates. The handling that normally runs when a customer or supplier is chosen, SelectedCorS, is never called. Whatever that handler fills in or updates is probably left stale for loaded orders. I will call SelectedCorS with corSinfo1.SelectedObject right after setting the id, so loading matches a manual pick. I still need to check that SelectedCorS copes with a null SelectedObject, which can happen if the stored id no longer resolves.

The save method returns whether Insert or Update reported 操作成功, and its own comment says a failure shows no message. The related window already displays result.ToString() through MessageWindow on failure, so I will do the same here and not invent new wording. The return value and the window staying open do not change. A test should check that a failed status shows the message and returns false, that success shows nothing, and that loading an order runs the selection handler.